The upgrade helper class compiles with needless warnings and is hard to read. Two catch blocks declare an exception variable that is never used. A parameter is misspelled as "verstionCode". The file-replacement routine uses cryptic local names like ttf, nnf, tempff and currentff, so it is hard to tell which path is the temporary download and which is the installed amtlit.dll. There is also a one-use temporary string before the HttpPost call. I want the code cleaned up so the warnings go away and the names say what they hold. Behaviour must not change.

The class has a few methods that talk to an update server through HttpPost. One builds its POST body in a StringBuilder called urlBuffer, copies it into strPostUrl, and passes that to HttpPost once. CheckAmtUpgrade takes a parameter spelled verstionCode and URL-encodes it into the "v=" field. The download routine finds a temp folder. It tries the TEMP environment variable and, in a catch, falls back to an "AIAmtlit" folder under ApplicationData. It deletes any stale amtlit.dll there, streams the response into a new temp file when the content type starts with "text/", then deletes the installed amtlit.dll under the application base directory and moves the temp file into its place. Both catches in that routine are declared as catch (Exception ex) and never touch ex, so the compiler warns about an unused variable.

None of this is a logic problem. It is readability and warning noise. The short names ttf/nnf and tempff/currentff make it easy to mix up source and destination in File.Move, which is the step that matters most here. I'll rename them to tempDllPath/dllPath and tempFile/currentFile. That way the delete-then-move reads as "replace dllPath with tempDllPath." Fixing verstionCode to versionCode is a parameter rename only. C# callers that pass it positionally are unaffected. Any call site that uses a named argument "verstionCode:" would break, so I should search the project for that before renaming. For the catches, I'll drop the variable name rather than add logging. Adding logging would change behaviour, and this change should stay mechanical. Inlining strPostUrl into the HttpPost call removes a variable that adds nothing.

I'm deliberately keeping the swallowed exception in the second catch, the early returns, and the text/ content-type check exactly as they are. Those are separate questions, and folding them into a rename would hide behavioural change inside cosmetic change.

There isn't much to test beyond compiling cleanly without the unused-variable warnings. A sensible check is that a download still ends with the temp file moved to the base-directory amtlit.dll. Another is that the TEMP-unset fallback still creates the ApplicationData folder. The first confirms the renames didn't swap the two paths.